FadeOut in FadeOutdestroy is hard to read. It walks the child renderers with index counters and keeps several temporary variables that are never used, and it reaches each material through a redundant `.renderer` accessor. It should be made clear and idiomatic, and every child renderer should still fade and the object should still be destroyed.

FadeOut takes fadeAmount off fader, then loops over the Component array that GetComponentsInChildren(typeof(Renderer)) returns. For each entry it casts to Renderer, reads `.renderer.material.color`, writes fader into alpha through a chain of throwaway temporaries (tempFloat, tempColor_a, tempColor2), and writes the color back. Once fader is no longer above zero, the gameObject is destroyed. The logic is sound. The noise comes from the manual index bookkeeping, the repeated casts, and the `.renderer` hop on something that is already a Renderer.

I'll use a foreach that casts each element to Renderer. I'll copy material.color into a local, set its alpha to fader, and assign it back. Color is a struct, so it has to be copied and reassigned, not changed in place. I keep the existing comment because alpha is still overwritten, not scaled. The destroy check stays as it is. A test should confirm that every child renderer's alpha equals fader after each call and that the object is destroyed once fader reaches zero or below.